Calling some of the wrapped MultiBatchManagementDictionary procedures throws a NullReferenceException when the caller passes null for an optional in/out parameter such as CoId or CompanyId. The script itself runs, but the copy-back step fails. Callers should be able to pass null for these parameters when they don't need the returned value, and the call should still finish normally.

Each of these wrappers builds the m_pArg array, converts the primitive parameter with PrimitiveToArgument, and calls WrappedScript.Invoke. After the invoke, it checks !CoId.IsAnchored or !CompanyId.IsAnchored. When that holds, it writes the returned value back with a cast to System.Int16 from m_pArg[2], m_pArg[3] or m_pArg[4]. That check dereferences the parameter without first testing it for null. So a caller who passes null to mean "I don't care about this value" gets a crash after the script has already run. Whether PrimitiveToArgument itself accepts null needs a look. The failure I'm fixing is the one in the copy-back.

The smallest fix is a null check placed ahead of IsAnchored, as in CompanyId != null && !CompanyId.IsAnchored. With a null parameter, the returned value is simply dropped. Non-null behaviour stays exactly as it is. I'm not requiring callers to pass a dummy value, because that only moves the burden onto them. I'll apply the guard in all three places that have this pattern so they behave the same way.

A test should call each wrapper with null for the out parameter and expect no exception. A second test should pass a non-anchored value and check that it still receives the script's result after the call.